A UI test that checks the Expert window in "download all" compiled-album mode sets that config setting using hand-typed strings for the key and the value. If the name the application actually reads ever changes, the test keeps passing its own spelling and stops exercising the intended mode. The test should use the same key and value that the application uses.

The test opens a Window titled "Expert" and sets the compiled-album setting with Global.config.setValue("compiled_album_mode", "download_all", false). It then picks the last entry in cbxTemplate and answers the dialogs that follow. Both strings are typed out inside the test. Nothing ties them to whatever the download code reads. A typo or a later rename would leave the test quietly running under the default mode.

I'll take the key and the value from Const in Obremex.Download.Core, which means adding that using directive. I'm assuming Const defines Key_CompiledAlbumMode and Value_CompiledAlbumMode_DownloadAll, and that the download code reads those same members. I still need to check both of those. The false argument and the rest of the test stay exactly as they are. Behaviour should not change: the test should still run the download-all path when the last template is chosen. Elsewhere, a test helper's port-picking method gets a clearer name, and that rename has no effect here.